Saved profiles do not restore per-desktop grid layouts reliably. When a desktop with its own grid cells is saved into a profile and later removed, loading that profile should bring the desktop back along with its grid cells. Today there is no coverage guarding this, so regressions go unnoticed. The profile tests also assume the enabled state is already on and leave global state changed behind them, so running order can break them. The tests need to cover grid restoration and leave the environment as they found them.

The profile tests currently check that Auto Save is listed only while the feature is off, but that test begins by asserting Nview.GetNviewEnabled() is true. That makes it depend on whatever state an earlier test left. A new test that toggles options could make it fail for reasons unrelated to profiles. I want it to record the prior enabled state, force it on with Nview.SetNviewEnabled(true), and restore the recorded value at the end, so it is order-independent.

The main gap is restoring a desktop with per-desktop gridlines. I enable PerDesktopGridlinesEnabled through NViewGeneralData, with m_bApply set, after filling it from nView. Then I add a desktop and give display 0 two side-by-side cells through Nview.SetGrids. Next I save a profile, remove the desktop, and load the profile with a fresh ProfileCollection so no cached state helps. Matching the restored desktop by strDesktopName rather than handle is deliberate. The handle is probably reassigned on recreation, but the name should survive. The assertion should pin down that m_GridData on the first display has exactly two entries, proving the grids came back and were not merged or dropped.

Edge cases to consider are the handle changing on re-creation and the grid option being off at load time. Cleanup matters just as much as the assertion. I remove the restored desktop, delete the profile, and switch per-desktop gridlines back off. The hotkey tests similarly reset grids to an empty list after use. Whether loading actually recreates the desktop and reapplies grids still needs a look in the profile code.